The automatic network-role defaults for a site still fill in the old internet role, while the role model now tracks the internet connection as an uplink role. Sites should get their internet uplink suggested on the first router, falling back to the first firewall, so new sites show a correct default.

Right now the synchronizer checks whether the site has an assignment for NetworkRoleItem.InternetAccess. If it has none, it assigns that role to the first router, or to the first firewall when there is no router, and sets changed. The nearby comment notes that the default gateway uses the reverse preference. The role set is moving to NetworkRoleItem.InternetUplink, so this block has to use the new key. Otherwise it checks and writes a role that the rest of the system probably no longer reads. It could also add a second assignment next to one already saved under the new key.

The fix is to swap the key in both the lookup and the two SetAssignment calls. The router-first fallback and the device-type constants stay as they are. A site with neither device still gets nothing, and an existing uplink assignment is left untouched. I still need to check any other uses of InternetAccess, the labels, and how older stored assignments are handled. A test should build a site with both a router and a firewall and assert that the uplink role ends up on the router. It should also cover the backup-role stripping that ships alongside this change.